Changing a performing physician's user name through the update fails. The linked login account is then not found, so the login is not brought up to date. Renaming a physician, or leaving the user name blank so that it falls back to the code, should update the existing login account and should not break the update.

In `UpdateAsync` the entity is loaded and the input is applied, and the user name may change along the way. Once the physician is saved, `EmitEntityChangedEventAsync` calls `FindByUsernameAsync` with `performingPhysicianEntity.UserName`. By then that property already holds the new name. The identity user still carries the old one, so the lookup probably returns null, and `user.Id` fails before `userAppService.UpdateAsync` can run. The fix is to capture `performingPhysician.UserName` right after `Repository.GetAsync`, before any input is applied, and to look the user up by that stored name. I could instead search by the new name first and fall back to the old one, but that is two lookups and can match the wrong user if another account already has the new name. Passing the stored name in keeps things simple and exact.

The signature of `EmitEntityChangedEventAsync` has to change, so every caller must now pass the stored name. The update path is probably the only caller, but I still need to check. I also need to confirm that the identity update really writes the new user name, or the two records will drift apart. A test should rename a physician and check that the update succeeds and that the identity user now has the new name. A second test should cover an unchanged name, to show it still works as before.